The customer care rating pop-up in the settings menu no longer works with the rest of the code. It still reads old ticket fields (issueId, ticketMask, category), reads the selected star under an old name, and submits through an app-level call. The result is that a player cannot rate a support ticket. The pop-up should take its values from the current ticket object and the star control, and submit the rating through the customer care feature. Ticket rating should work again.

Today SendRateServiceHandler fills a CustomerCareRateParameters from _param.ticket.issueId, ticketMask and category. It takes the rating from list_tierFilter.SelectedStar and hands it all to GameApp.Instance.CustomerCareRate. The ticket is now a CustomerCareIssueVO, which exposes TicketID, TicketMask and Type. The star control exposes Tier, not SelectedStar. So I map each field: ticketId becomes TicketID.ToString(), and problemType comes from Type. I keep the rule that a null type is sent as "functionality". Type's getter is private, so it has to become public. Tier has only a setter, so it needs a getter. That getter returns _tierMax, which I should confirm is the value the player picked. CustomerCareRateParameters needs to exist in this namespace with those fields.

To submit, I look up the CustomerCareComponent on RootManager.Instance.Profile.GameObject and call RateCustomerCareService with the ticket id and rating. The as-cast gives null if the component is missing, so that path needs a check. I qualify the star component type with global:: so it resolves to the UserInterface.Controls one. The Sound.instance.PlayDefault calls in both handlers go, probably because that sound API is no longer available here. A test should check that the chosen tier and ticket id reach RateCustomerCareService.